The wrapped SOAP request for SaveSelectionEntity uses a namespace that differs from the one the Services83 endpoint expects, and the message contracts disagree with each other. Saving a selection should send a body the service recognises and binds.

SaveSelectionEntityRequest is a wrapped message contract. Its MessageContract wrapper element and its SelectionEntity MessageBodyMember both declare a namespace. With IsWrapped set, WCF writes the SaveSelectionEntity wrapper and its child in that namespace. If the namespace is not the service's Services83 namespace, the service does not match the operation element, or it reads the entity as absent. Sibling contracts show the same fault, with several different wrong namespaces: the selection, sentry, associate and appointment services. So I am moving all of them to the one service namespace, not only this class.

Both attributes must change together. A wrapper in one namespace and a body member in another would still fail to bind. I am keeping the namespace as a literal in each attribute, the way every contract in the code already declares it. A shared constant would be tidier but would break from that pattern across many files. Any header members in SoWcfAuthenticatedRequest probably need the same check.

A test should serialize the request and assert two things: the wrapper's local name and namespace, and that the SelectionEntity child uses that same namespace. It should also cover the credentials-only constructor, where SelectionEntity stays null.